The part-replace command in the designer no longer builds against the current core libraries. Creating the replacement occurrence from the library now expects more arguments than this command passes. The loops over a leading part's paths and end points also no longer give the member access they rely on, such as GetEndPoints. Replacing a leading part should compile again and behave as before: load the new part from the library without any special link mode, then carry over virtual leading paths, end points and attached bundles.

Today the replace flow loads the new part through _organizer.OccurrenceFactory.CreateOccurrenceFromLibrary with only the GUID, version and organizer, then casts the result to SortedOccsLeadingPart. The factory now probably wants two more arguments: a boolean and a LinkType. The nailboard place-browse command hits the same wall and passes false and LinkType.None. I'll do the same here, because the replace has no import settings or user choice that would call for linking to the library. LinkType lives in QUADATO.Harness.Core.LibEntities.Enums, so I need that using as well. I could add an overload that defaults those arguments instead, but stating the values at each call makes the choice visible, and it matches the other callers already updated.

The second problem is in the two foreach loops. One walks lp2.LeadingPaths and calls vp.GetEndPoints() to find the path whose end points hold both mapped end points. The other walks lp.LeadingEndPoints and looks up master bundles for each end. With var, each element probably now comes out as a more general type, so the calls and lookups that need the concrete type fail. Typing the loop variables as OccVirtualLeadingPath and OccEndPointLeadingPart restores that. It also puts a cast on each element, so if either collection ever holds something else, the loop throws instead of quietly skipping it. I should check what those properties actually return now.

A test should replace a leading part that has virtual leading paths and bundles attached at its end points. It should check that the new occurrence loads as a SortedOccsLeadingPart and that VLPmapping and EPMap map paths and end points as before. It should also check that the new occurrence has no library link.